The hand-written partial proxy classes for the Caché server classes (Mitarbeiter in ZaldeRia and DBCore, Projekt, FormGebFuss and others) no longer fit together with the rest of the project. Members are declared more than once across partial parts, and every file names method return types through a different older enumeration, one of them from an internal namespace. Some methods even declare void while reading a status back. I want these proxies to build cleanly. They should declare each return type through one consistent public set of client type identifiers that matches the value each method actually reads, so calls stop failing on casts.

Right now each proxy file picks its own way of naming a return type. In the ZaldeRia Mitarbeiter file it is CacheMetaData (CACHEVoid, CACHEString, CACHEStream, CACHEBoolean), pulled in through the InterSystems.Data.CacheTypes.Internal namespace. DBCore uses CacheProperties, Projekt uses CacheSimpleType, and FormGebFuss uses CacheReturnType. The code after each call is the same in all of them, though. It casts sig.ReturnValue to CacheStringReturnValue, CacheBinaryReturnValue, CacheStatusReturnValue or CacheBooleanReturnValue. The comments in DBCore and Projekt state the rule: the declared type has to match that cast, or an InvalidCastException follows after the server has already run the method.

The worst case is the Mitarbeiter methods that declare CACHEVoid but then cast to CacheStatusReturnValue. That covers PartnerSetObjectId, the IsValid class methods, and SelektionSetObject and SelektionSetObjectId. The inline comment argues that a void method still reports a status. I would rather not depend on that. If the method returns a status, I should declare a status. So I am moving everything to ClientTypeId and mapping each entry by the cast that follows it. String becomes tString, Stream becomes tBinary because it is read as CacheBinaryReturnValue, Boolean becomes tBool, and void becomes tStatus. I could keep each file's own enumeration and only fix the void cases. But that leaves four vocabularies in place, plus a dependency on an internal namespace, and the next mismatch would be just as easy to miss. With a single public enumeration, the declaration and the cast can be checked against each other at a glance. It also lets me drop the Internal using from Mitarbeiter.

The second problem is duplicate members. Mitarbeiter in ZaldeRia declares `new const string ServerClassName` and an auto-property Sollzeittabelle. DBCore.Mitarbeiter declares ServerClassName plus a Sollzeittabelle that wraps _GetRefPropertyValue and _SetRefPropertyValue. Projekt and FormGebFuss each declare a ServerClassName. These are partial classes, so these declarations probably collide with the same members in another part of each class, and I am removing them from these files. I still need to check where the surviving ServerClassName comes from for each class. The static methods keep passing it to RunClassMethodS. The removed comment on the ZaldeRia constant says it hid an inherited one. If only the inherited value is left, every class-method call would go to the wrong server class. So each class must still resolve ServerClassName to its own name: "ZaldeRia.Mitarbeiter", "DBCore.Mitarbeiter", "DrasaRex.SD.Projekt" and "VelleLor.SD.FormGebFuss".

Sollzeittabelle needs the same care. In ZaldeRia it was a plain virtual auto-property, which would never have touched the server. In DBCore it went through the base proxy. Whichever declaration remains should probably be the one that reads and writes the reference on the server. I need to confirm that it exists and has the DrasaRex.SD.Sollzeittabelle type.

The argument side of each call stays as it is. The Add calls, the object overload that takes the connection and typeof(DrasaRex.SD.Sollzeittabelle) for SollzeittabelleIndexExists, the by-reference id, and the finally blocks all keep their form. Only the return-type argument of SetReturnType changes. DBCore and Projekt cast the new value to int, as they did before. The ZaldeRia and FormGebFuss files pass it without a cast. I will check that the overload they bind to accepts that. The other proxy files that use the older enumerations need the same treatment.

For tests, the main point is that the whole assembly compiles with no duplicate-member errors. Against a server, a test should call one method of each kind and confirm that no InvalidCastException is thrown: a string getter, a stream getter, a boolean IndexExists, and a status IsValid or SetObjectId. A test should also assert each class's ServerClassName value, because a wrong name only shows up at call time.